When a player adds a custom quick message and cancels the on-screen keyboard, the text they typed still gets posted as their own chat message. A cancelled keyboard should add nothing. The message should also use the text as it stands when the keyboard reports done, not an earlier capture.

Right now the Update loop in TeenPattiChatHandler checks keyboard.done first and posts keyboardText through chatHistoryPopup.AddOwnPdmMessage. Only after that does it copy keyboard.text into keyboardText. So the posted text is whatever was captured on the previous frame. It also ignores keyboard.wasCanceled, so a cancel posts anyway. The existing test hides the lag by running one extra frame, RunUntil(() => true), between setting the text and setting done. I'll read keyboard.text at the top of the open branch, before the done check, and skip AddOwnPdmMessage when wasCanceled is set. isKeyboardOpen still goes false either way, so polling stops after a cancel too.

In the test, the extra frame goes away. That way the first add proves that text set on the same frame as done is the text that gets used. I'll add a second case: open the add dialog, type "Bye", set done and wasCanceled together, run a short while, and assert that no UILabel under the chat has "Bye". The existing click on "9999" follows and still has to post "Good luck".